The mahjong client uses names that do not say what the values mean. The game-count pair is called "left/right" (gameCountL/gameCountR, count_l/count_r, l/r) when it is really the current game number and the maximum game count, shown as "3/8". In the action log's end-of-game summary, the pao count sits in a variable called "hitting" and the find count in one called "findCow". Readers of the log code and the panels keep misreading these. The names should describe the values. Logged output and displayed text must not change.

In the action log class, SetFileName and WriteRecvGameStart take gameCountL and gameCountR. They format them into the file name "PlayerMahjongAction_{0}_{1}_{2}" and into the "[{1}/{2}]" field that follows FirstRecvInfo(opcode) in the start line. The "L/R" naming comes from the slash display: left and right of the slash. That says nothing about meaning. The first value is the game in progress and the second is the room's limit. The same pair appears under other names in the result panel's SetInfo (count_l/count_r) and in GameRoomPanelController.SetGameCount (l/r). I want gameCount and maxGameCount everywhere, with curGameCount in SetInfo, so one concept has one vocabulary across logging and UI.

In the summary loop, the locals read GameEndResultPlayerData.PaoCount into "hitting" and FindCount into "findCow". Renaming them to pao and findCount makes each local match the enum member it reads. The order of the comma-separated fields stays the same: playerId, point, owner, pao, zimo, anGang, mingGang, findCount. Any parser of these logs sees identical output.

These are pure renames. There are no signature type changes and no reordering of parameters, so callers are unaffected at the call site. Still, I should check that no caller uses named arguments with the old parameter names, because those would break. Related cleanups belong in the same pass: callback fields named "...Click" that hold registered callbacks, a bool called siblingIndex, pointStr holding only a sign, the GameId_1 class that actually handles gameId 2, and handUrl versus headUrl. The handUrl fix touches a field name on another type, so that type's definition needs a look. A useful test checks that WriteRecvGameStart still produces the same file name and line text for a given input, and that the end-of-game summary line keeps its field order.